Two tests that export a PDF each carry the same block of dialog handling. It opens the "Save As" dialog, types the target file into its editable file-name combo box, presses Save, and answers any further "Save As" prompt with Cancel. This duplication makes the tests harder to read and means any change to how the dialog is driven has to be made twice and kept in step. I want each test to express "save as PDF into this file" in one line, with the dialog handling defined once. Test behaviour must not change.

Right now both the print-and-preview test and the FuseBox description test drive the PDF export inline. Each declares a System.Windows.Forms.Timer `further` as null and registers an App.OnDialog handler. That handler finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the pdf path, presses "Save", and then registers a second OnDialog that presses "Cancel" on any following dialog, storing it in `further`. The test then clicks "SaveAsPDF" and disposes `further`. The two copies are word for word the same apart from their surroundings, so they are a natural candidate for one helper.

I'll pull this into a private static method on the test class that takes the App and the pdf path. The timer variable lives inside the helper, which works because the lambda only captures locals from that method. In the first test, the preceding Print step with its own OK handler stays where it is. Print answers a different dialog, and bundling it in would make the helper less general. Some steps stay in the callers: clicking Refresh, selecting FuseBox.img, and the later assertions. Only the save sequence moves.

One edge case to keep in mind: `further` is assigned only inside the first dialog callback. If the Save As dialog never appears, `further.Dispose()` would throw a NullReferenceException. That is the same as today, and I'm not changing it in a pure refactor. The order of operations also has to stay the same, with the handler registered before the click and the disposal after it, so that the modal dialog is handled while `app.Click` blocks. No other files need changes. The existing assertions already pin the behaviour: File.Exists on the pdf and the page-layout checks. The tests should pass unchanged, which is the confirmation that the extraction is faithful.